Sending a setting or command to the controller sometimes clashes with the background polling. The thread is asked to stop but may still be using the serial port, so replies and writes get mixed up. Sends should run only after polling has actually stopped. This keeps them reliable and the new Send-button tests steady.

Right now write2Controller_noResponse and its sibling that returns the reply both set updateThreadStop and then go straight into the loop over the writing flag. That loop discards the in and out buffers and clears the flag. Setting the event only asks the polling thread to stop. It does not wait. The thread can be partway through its own exchange on currentComPort while we discard buffers and write our command. Then the poll eats our reply, or our discard wipes its reply. The comment only says the thread is signalled to stop before the port is reused, not that it has stopped by then.

I'll call updateThread.Join() right after the Set in both methods, so the port is free before anything touches it. I'm not adding a timeout, although the test helper uses Join(3000). It still needs a look that updateThread is always assigned when these run, and that the polling loop never waits on the UI thread, or Join could deadlock. A test should send from the Interface tab and then read the values back after a reconnect.